The text-entry controls on the S-parameter setup screens carry a `lbl_` prefix, as if they were labels. This misleads anyone reading the code-behind. They should be named as text inputs, consistently across the reference-circuit, main-circuit and new-setup screens, and behaviour should stay exactly the same.

In this reference-circuit state, btn_AddComponent_Click reads `lbl_ComponentToAdd.TextBoxContent`. It rejects an exactly empty string. It passes the name to referenceCircuit.addComponent and treats a false return as a duplicate. On success it shows the last entry of Components and clears the field. The control is an editable text box, so the `lbl_` prefix is simply wrong. The main-circuit add-component handler and the new-setup name field (`lbl_MainCircuitName`) have the same problem. I rename all of them to a `txt_` prefix rather than fixing only this screen, so the naming stays uniform.

Each rename also has to be made in the matching XAML `x:Name`, which I still need to check. Otherwise the generated field won't exist and the build breaks. I keep the logic untouched, including the whitespace-passes check and the last-item assumption. A test only needs to confirm that adding, rejecting an empty name and reporting a duplicate still behave as before.